The HUD gold readout misbehaves in several ways. A removal followed by an addition does not show one running change total. An addition made after a removal can fold into the gold total early instead of waiting for the shot to end. After the player info HUD is hidden and shown again, removals no longer fold in, and the floor text gains an extra handler each time. All of these should behave consistently.

In OnDisable I unsubscribe the currency, map preview and ball events and kill goldColorChangeTween, but I never unsubscribe ChangeFloorText from MapController.OnNodeSelectionEvent. Probably OnEnable subscribes it, so every hide/show cycle adds a duplicate handler. Killing the tween also leaves a dead, non-null reference. If the setup code checks for null before building a new tween, it probably reuses the dead one, and the flash and fold-in never run. So after Kill I also set the field to null, and I still need to check that the rebuild path tests for null. In the remove path the reset keys on whether the text is visible, but goldChangeTriggered is never set. A following addition therefore probably resets currentGoldChange and loses the removal, so I set the flag there too.

The proceed-to-end branch attaches EndOfTurnGoldAdd with +=, which stacks a handler on every replay. The other branch keeps whatever callback is already there, so a later addition inherits a removal's fold-in. Assigning onComplete in both branches, to EndOfTurnGoldAdd or to null, fixes both problems. Tests should pin down the "+7" running total, an addition staying pending until the shot ends, a removal still folding in after hide/show, and an unchanged handler count.